Several public C# members carry misspelled names: the discount-percentage property on the service discount view model, the credit-interest property, and the method that clears the measurements list. The names should be spelled correctly so that code reading them is clear and consistent. The JSON keys the API actually sends must keep working.

Today DescuentoActivoServicioViewModel exposes ProcentajeDescuento, while the product-side discount already uses PorcentajeDescuento. CreditoCliente has Interez, and DataManager has LimpiarMedias even though it clears medidas. The typos spread into callers. The test that checks service discounts reads d.ProcentajeDescuento, and ApiController calls LimpiarMedias. I'm renaming the C# members to PorcentajeDescuento, Interes and LimpiarMedidas and updating every reference, including this test assertion.

The catch is that the JSON keys "procentajeDescuento" and "interez" come from the server. They have to stay as they are in the parsing code. Renaming them there would silently produce 0 or null, so only the property names change. I'll search for any other callers of the old names, such as UI scripts or other tests. The updated assertion, which expects ("Cliente frecuente", 5f) through the renamed property, checks that the value still maps correctly from the unchanged JSON key.